Several test classes (the at-sea, streaming/peer and looks-and-sound tests) each carry their own private copies of the same helpers: reading a component's ZDO, spawning exactly one pirate ship, listing ships, and stepping the game until a condition holds. Put one shared copy on the game fixture so the tests stop duplicating them.

Today AtSeaTests, StreamingAndPeerTests and LooksAndSoundTests each define a private Zdo, a SpawnOne, and a StepUntil loop that advances in 0.5-second slices with a 0.1-second frame until the condition is true or the time budget runs out. The streaming tests also have their own Ships(), and their SpawnOne takes no argument, always runs "pirates_spawn1" and returns the ZDO. SpawnOne and StepUntil already go through GameFixture's Run and Step, so the fixture is the natural place for them. I'll move them there. StepUntil and SpawnOne become instance members because they need the running game. Ships and Zdo are pure lookups, so they become static.

SpawnOne keeps its string argument and returns the controller. The streaming tests then write GameFixture.Zdo(_game.SpawnOne("pirates_spawn1")) instead of keeping a second overload. StepUntil must keep exactly the same stepping and final re-check so the existing timeouts still mean the same thing. Each call site then switches to the fixture members. The other test files that aren't shown probably have the same copies and still need a look. No new tests are needed. The existing ones passing unchanged is the check.